The Azure database model exposes its table list, partition list and table schemas as untyped DataTables, and its total size as a double. Callers have to dig through rows and columns by name. These lists should be strongly typed collections, and the total size should be exact.

Right now the Azure model stores TableList, PartitionList and TableSchemas as System.Data.DataTable and TablesTotalSize as a double. Every consumer has to index rows and cast columns, and typos only fail at runtime. The shared SQL DTOs in priteZaCommon.DTO.Sql already give me DbTable and DbTablePartition, so I switch to List<DbTable> and List<DbTablePartition>. Schemas are only names, so I make TableSchemas a List<string>. I make TablesTotalSize a decimal so size sums don't drift, which probably matches what the DTOs use. I drop the System.Data import and bring in System.Collections.Generic.

The reload method that fills these properties has to build lists instead of tables, and the Azure view models and UI bindings that read them need a look. A test should check that a reload fills typed lists and that the total equals the sum of the table sizes.